The main menu countdown to the next scheduled match is off by an hour for half the year. The daily match time is stored as a summer-time (Danish daylight saving) instant. From late October to late March Denmark is on standard time, so the real match at 9 PM local comes one hour later in UTC than the countdown assumes. It then shows one hour too little and says "Now!" early. Players should see the correct time until the match all year round.

Today the countdown advances target_time_of_day_unix_time by whole days until it is no longer before current_unix_time. It then sets STATIC_time_until_next_scheduled_match_in_seconds to the plain difference. The stored target encodes 9 PM Danish summer time as a UTC instant, so in winter the true match instant is an hour later. I want to keep the stored value as it is and, at comparison time, add an offset of zero in summer and one hour in standard time. I could keep a winter-adjusted copy of the target instead. But the loop deliberately keeps its advanced value across ticks, and the offset for a given day depends on that day's date. Computing the correction per instant avoids drift across the DST switch.

The EU rule is that summer time runs from the last Sunday of March at 01:00 UTC to the last Sunday of October at 01:00 UTC. I can work that out with a small helper: take the last day of the month at 01:00 UTC and step back by its DayOfWeek. That gives no dependence on the host time zone database. The same correction has to apply in both the loop condition and the subtraction, or the loop could stop on a day whose corrected instant is still past. An instant right at a boundary is classified against the UTC switch time, which is what I want. The main menu test has to shift its injected target back by an hour when Copenhagen is on standard time, so it still sees 01:02:05 and "Now!" ten minutes after the match.